The new-request sound does not play again after the transfer list has been empty. If transfers drop to none and then come back at the same or a lower count than before, no alert sounds, so staff can miss incoming requests. The alert should fire whenever transfers rise from an empty state.

The polling code computes `transferWithoutReady`, plays `newrequest.wav` when that count has risen, and saves it as "PreviousNumberOfTransfers". It saves the value even when the count drops, so a later rise from the lower value sounds again. As the existing comment says, though, this only happens while the total is above zero. When the total reaches zero, that branch is skipped and the last nonzero count stays stored. Transfers that return at or below that stale value then never trigger the sound.

I can't just move the save outside the branch, because `transferWithoutReady` is probably only computed inside it. The simplest fix is an else branch on the same condition that stores 0, and I'll update the comment to say so. The exception path stays as it is. A test should run a sequence of N transfers, then none, then N again, and check that the sound plays on the second rise. It should also check that a normal drop followed by a rise still alerts as before.